Several locals in the player ship code have names that hide what they hold. In the "Explore" skill case the spawned rocket is called `Exp`, which reads like the ship's experience value. In `CellResources` the cargo being sold is called `AddMoney`, although it is a cargo count and not an amount of money. Anyone reading the sell logic or the skill code has to stop and work out the meaning each time. I want these locals named for what they hold. Behaviour must stay exactly the same: same damage values, same payout, same quest and achievement progress.

In the "Explore" branch of the skill switch, a local `Exp` holds the instantiated "Skills/Explore" transform. The code then calls `RocketCreate` and `AreaCreate` on its components, sets its euler angles, and sets the rocket's `FlyVector` and the `Effect` rotation. The name collides in meaning with experience, which the ship probably tracks under a similar name elsewhere. The drop code, for example, adds to `PS.Exp`. I'll rename the local to `ExploreRocket`, which says what it is and where it comes from.

In `CellResources`, `AddMoney` is set from `Cargo` before `Cargo` is zeroed. It is then multiplied by 3 and `MoneyRate` for `Money`, `MoneyAll` and the floating text, and passed raw to `Quest.AddQuestProgress("Sell", …)` and `Stats.Achives.AddProgress("SellAstro", …)`. The raw uses make the wrong name plain: quests and achievements count sold cargo units, not money. `SoldCargo` fits all five uses.

Another option would be to compute the payout once into a money-named local and keep the cargo count separate. That would also fix the triple repetition of `(int)(3*…*MoneyRate)`, but it changes the shape of the expression. Each cast truncates a float product on its own, so one shared value should match. Still, I'd rather keep this a pure rename and leave the expressions alone. The same goes for `Dmg`/`DmgText`, which show money text and are poorly named too. Leaving them keeps the scope tight. This is part of a wider naming cleanup across the project, where single-letter or misleading locals such as `E` and `Check` are getting descriptive names. I'll keep the same spirit here.

Both locals are scoped to the switch block and the method, so there's no shadowing risk. I still need to check that nothing else in the switch's shared scope already declares `ExploreRocket`, since C# case sections share one scope. No callers change. No test should detect a difference. A quick check that selling N cargo adds `(int)(3*N*MoneyRate)` to `Money` and N to the "Sell" quest, and that the Explore skill still spawns one rocket with the same damage setup, would pin down that behaviour is unchanged.